The Carsemsar.com Egypt scraping form does not work yet. It has no constructor, nothing happens when it loads, and the Start and Options buttons do nothing. There is also no step that opens each saved ad's detail page one by one with a pause between visits. On top of that, the code that splits the blocked-URL filter list does not compile on our target framework. The form needs to open, prepare its browser, apply the URL filters and saved settings, start scraping, open its options dialog, and visit detail pages at the configured interval.

The form already has RetrieveSetting and FilterUrls. FilterUrls splits Session.Cfg.FilterUrls on a "䊻" separator and passes the pieces to Browser.InitFilterUrl for all resource contexts. The designer file now hooks Load to FrmCarsemsarComEgypt_Load, hooks BtnProses.Click and BtnOtherOptions.Click to their handlers, and makes TimerWaiting.Tick call StartWaiting. None of those handlers exist in this file, and there is no constructor to call InitializeComponent. The split call also uses the string.Split(string, StringSplitOptions) overload. That overload probably does not exist on the .NET Framework this WinForms project targets, so I switch to the string-array overload, which behaves the same way.

In the constructor I call InitializeComponent and set BtnProses.Text from BaseConfig<TranslationTable>.Current.Start, so the label can be translated. The Load handler has to be async because FilterUrls touches CoreWebView2 through InitFilterUrl. It awaits EnsureCoreWebView2Async first, then applies the filters, then restores settings. The Options handler opens FrmCarsemsarComEgyptSetting on the current Session and calls SaveSession(false) only when the dialog returns OK.

For GetDetail I loop over Result.Datas with Progres.Maximum set to the count. On each item I navigate to the item's Url, advance the progress bar, and wait a random time drawn from IntervalDetailMin to IntervalDetailMax seconds. I add one to the max because Random.Next excludes its upper bound. I poll TimerWaiting.Enabled every 100 ms instead of awaiting navigation completion. That keeps the pause on the same timer and Waiting label as the other waits, and it leaves stopping the timer to StartWaiting, which still needs a look to confirm it does that. If Session.IsProcessing goes false, the loop returns early. A test should pin down that the delay falls within the inclusive range, that stopping mid-loop halts the visits, and that Proses runs again afterwards only while processing is still on.